The disbursement entry screen still has a way for callers to preset a case, which the panel itself no longer supports; the repeat keys already bring the case back. Disbursements should also get their own "Verschotten" tab in the main window, where a case's disbursements can be viewed.

Right now EnterDisbursements keeps a DisbursementMainPanel in a private _panel field. Its only purpose is to forward SetCase(Guid) to DisbursementPanel.SetCase. That method stores the id in _repeatCase and rebuilds the case search list through SetSearchCaseList(FindForm()). I am taking SetCase and SetDescription out of the disbursement panel, because the form's own repeat behaviour is meant to carry the case forward, so the forwarding method has nothing to call. Once it is gone the field has no reason to exist. I create the panel inline when assigning _inputForm.Panel and drop the using System that was only needed for Guid. Keeping a field "just in case" would leave dead state behind.

Before deleting anything I still need to search the project for remaining callers of EnterDisbursements.SetCase and of the panel's SetCase and SetDescription. Any caller I find must be moved to the new disbursements tab, which the main form now adds and can open through SelectDisbursementsTab. The main-form test should pin down the tab captions exactly as Cockpit, Agenda, Weekagenda, Verschotten, and check that the caption count equals the number of tab items.